The thumbnail and duration code is hard to read and wastes resources. Several methods copy their inputs into throwaway aliases before building the ffmpeg or ffprobe command line. Variable names such as `s` and `tmp_tmp_A_Path` say nothing. One comment calls the drive letter the "colon position". Each thumbnail method also creates a 1×1 bitmap that is thrown away at once and never disposed. I want this code tidied so its intent is obvious. Behaviour must not change: the same commands, the same thumbnail file paths and the same images.

Today each thumbnail method, in this file and in the related file, follows the same pattern. It computes a seek time, copies the input path into `tmp_path`, copies the seek time into `sTime`, and sometimes copies the output path into `str_output`. Only then does it call `String.Format` for the ffmpeg arguments. `get_Duration` does the same with `tmp_path` before building the ffprobe arguments, and so does its counterpart in the other file. None of these aliases is ever modified. They only add names a reader has to trace back to be sure nothing happens in between. I will pass the original variables (`A_Path` or `tmp_A_Path`, `duration2` or `tmp_duration`, and `tmp_save_image`) directly into the format calls.

The `Image new_Image = new Bitmap( 1, 1 )` initialisers are worse than noise. Each allocates a GDI-backed bitmap that is overwritten on every path and never disposed. In the first method, `new_Image` is assigned in both the try and the catch around `Image.FromFile`, so a plain declaration is enough there. In the other two methods I will declare it without an initialiser and let the compiler's definite-assignment check confirm that every path assigns it before use. If the compiler complains, that points to a real gap I need to look at, not something to paper over with a dummy bitmap. I prefer this to wrapping the dummy in a `using` or disposing it explicitly, because the object should simply never exist.

The naming fixes are local. In `get_thumbnail_name`, `s` holds `str.Substring( 0, 1 )`, which is the drive letter, not the colon. I will rename it `drive_name` and change the Japanese comment to say ドライブ名 so the comment stops misleading. In `get_Duration`, `tmp_tmp_A_Path` holds the lower-cased file extension, so `ext` is the honest name. The structure of the thumbnail path is untouched: work area, then drive letter, then the rest of the directory, then the file name with `.bmp`. The early return for mp3, m4a and m4p stays as it is.

The one change that is not purely about names is at the end of the start-position calculation. There, `(double)duration * (double)rate` becomes `duration * rate`. That is only equivalent if both are already floating-point. If either is an integer type, dropping the casts could switch to integer multiplication or change rounding. I need to check their declarations before simplifying. I expect they are doubles, given that the method returns a double and the casts look redundant.

On formatting, the seek value passed to `String.Format` keeps its type: `sTime` was an `int` copied from `duration2`, and a `double` copied from `tmp_duration`. The `{1}` placeholder should therefore render the same text as before, including however a double is formatted under the current culture. The `-f image2` arguments, the quoting around paths, and the leading space in the other file's format string all stay exactly as they are. The `number + ".jpg"` override of `tmp_save_image` in the third method also stays, along with the file delete that follows it. That override is odd, because the path from `get_thumbnail_name` is overwritten straight away, but changing it is outside this cleanup.

A test should pin down the observable contract. For a given input path, `get_thumbnail_name` returns the same string and creates the same directory as before. The ffmpeg and ffprobe argument strings are byte-for-byte identical for representative inputs, including a path with spaces and a fractional start position. `get_Duration` still returns 0 for mp3, m4a and m4p, whatever the case of the extension. The start-position result is numerically unchanged for sample duration and rate values.